Other tests need a watched folder prepared the same way the Monitor test fixture prepares its own: label.dtd copied in from the app path and a simple shelf format file written. Today that setup exists only inside the Monitor constructor, so other tests cannot reuse it. They should get the same folder contents and the format's path without copying the steps.

The Monitor constructor starts the app and writes the demo edition. It then creates Folder, copies label.dtd from EasylabelAppPath.AppPath() into it, writes shelf.lbl containing "NAME\nPRICE\n", and assigns that path to Format. Only after that does it call Configure, record logStart and build Form1. The folder preparation is tied to the instance even though it depends only on the folder path. Configure is already a public static helper taking a folder, so I'll follow that pattern. I'll pull the preparation into a public static method that takes the folder and returns the format path, and have the constructor assign Format from it. A non-static method or another constructor would force callers to start the whole monitor and form just to get the files.

File.Copy without overwrite throws if label.dtd already exists, so the helper keeps the current behaviour and expects a fresh folder. The callers that need it are in other test files and still need updating. A test should confirm that the returned path is inside the folder, and that both label.dtd and a format with the expected two field names exist there.